When every vehicle is deleted from a popcycle group and the file is saved, the saved file can no longer be loaded. Reopening it fails when the last entry of each group is trimmed. An emptied group should load back as empty, and saving again should give the same file, so users can clear a group without breaking their data.

On load, after every group line has been read, the code trims the last entry of each group list, such as workers, business, clubbers and the others through italmaf. It indexes Count - 1 with no check. According to the load comment, save() leaves a group's line missing once the group is empty. On the next load that list has no entries, so the indexing throws. The fix is to skip the trim when a list is empty, which means adding a Count > 0 guard to every one of those lines. I keep the trim itself, because without it the padding before each tag builds up on every save. I also update the comment to say that missing lines are skipped.

I am extending the existing delete test rather than writing a new one. After the earlier delete, it chooses group 9, deletes its three entries and saves, and it still asserts that the workers line is intact. Then it starts a fresh form and asserts that group 9 loads empty. Finally it saves twice across a restart and asserts the file is unchanged, which pins down that the empty group stays stable on disk.